Several queue actions wrap a single string in a no-op string.Format("{0}", …) before passing it on. These are opening a queued file and opening its output folder in Explorer. Nearby code also has dead variables and redundant casts. The code should be clean and equivalent, with no change in behaviour.

When the user opens a selected queue item, kFunc.Open gets the result of string.Format("{0}", Path.Combine(kq[i].Fullpath, kq[i].File)). The output-folder action does the same: Process.Start("explorer.exe", …) gets kq[i].Output, kq[i].Fullpath or txtOutput.Text, each passed through string.Format("{0}", …). Formatting a single string with "{0}" returns that string. The one difference is a null value, which string.Format turns into an empty string. Path.Combine never returns null, so the open call is plainly unchanged. For the Explorer calls I pass the strings directly and keep the branch logic as it is: the SubItems[6] check and the togSameInput fallback.

In other files I make the same kind of cleanup. I drop the format wrapper around the MD5 name, and remove initialisers that are overwritten right away (height, bytes, data, meta). I remove unused locals: pg, errData, lang and ldic. I also drop the Console colour calls that do nothing and the redundant Color cast. A test should confirm that open and open-folder still reach the same paths.